When a boss's behaviour is paused and then resumed, its Legion shield no longer comes back, even when enough seekers should raise it. The shield should reappear after a disable/enable cycle, with its usual position, size and colour, so the fight keeps working.

Today the shield is created only when `shield is null`. That check is true only for a reference that was never assigned. OnDisable destroys the shield. Unity's overloaded `==` then treats the destroyed object as null, but `is null` does not. So after a pause the shield is never recreated, and the following `shield == null` check returns early for good. Switching the creation check to `== null` covers both the never-created and the destroyed cases. A new shield from LocalVisual might be active already, and that would skip the branch that runs only on `!shield.activeSelf`. So I hide it right after creating it, and that branch then sets position, size and colour on first show. LocalVisual may still return null, so the existing `shield == null` return has to stay.

The test should spawn six seekers owned by the queen and check that the shield's localScale matches her size. Then it should disable and re-enable the UberQueen behaviour and check that the shield is active again.